Restoring a backup that cannot be decrypted, for example one made under another password, wipes the existing data and writes passwords without their details, so the user ends up with less than they had. A restore should fail before anything is touched. Several related data-layer faults should be fixed alongside it. Logout does not actually clear the key held by the cipher object. Re-encrypting passwords under a new key drops their category assignments. A full password save leaves the modified flag set. A decrypt failure with no debugger attached still calls into the debugger.

Today RestoreBackup calls DeleteDatabase, recreates the folders, writes the hash and categories, and only then decrypts each password's EncryptedDetails inside the loop. DecryptFields swallows any exception, calls Debugger.Break unconditionally and returns null. So an undecryptable backup silently produces passwords with no fields, after the old data is already gone. I want to decrypt every password up front with backup.Passwords.Select(this.DecryptFields).ToArray(), before the wipe. In the write loop I then take fields[index++] in the same order. For that to work, DecryptFields has to let the failure through. It keeps returning null only when there are no details, breaks into the debugger only when Debugger.IsAttached, and rethrows. The alternative of checking for null after the wipe would not help, because null also means "no details", and by then the data is gone. A failure during the writing phase can still leave partial data, and the comment should say so honestly.

Logout calls DALUtil.Zero on this.Aes.Key and this.Aes.IV, but those getters hand back copies, so the cipher's own key stays as it was. Calling this.Aes.Clear() releases the object's state. Replacing it with a fresh AesManaged keeps the next Login working, since Login probably sets the key on whatever instance is there. I still need to confirm that Aes has a setter and that nothing else caches the old instance.

In the re-key path that copies from a temporary context, SavePassword(p, bodyOnly: true) uses the default createCategoryIds of true. That rebuilds CategoryIds from the Categories objects, which ReadPassword does not fill there, so the assignments are lost. Passing createCategoryIds: false keeps the stored ids and matches what the SecureString overload already does.

SavePassword clears IsModified only in the else branch, which is the bodyOnly path. A full save writes the fields too and should count as saved, so I will clear the flag unconditionally after the write.

Tests should pin down the following. A backup with garbage EncryptedDetails makes RestoreBackup throw, and a password saved beforehand is still readable afterwards. A valid restore still succeeds in the same test. The sync-side SelectBackup with a backup under a wrong password should return false rather than leave the store half-restored. That probably depends on how SelectBackup handles the exception that now surfaces, so I need to check that caller. Other callers of DecryptFields, if any, now see exceptions instead of null and need a look as well. A logout followed by a login should still decrypt correctly with the new Aes instance. After a re-key, passwords should keep their category ids.